Every test class that boots the game repeats its own setup for starting a fresh run: placing the game's data file, pointing the game at a new prefs file, and clearing the state the game keeps in statics. The copies have drifted. The flight scene tests clear less than the menu tests do; they do not forget the unlocked aircraft. The HUD tests do not stop a leftover flight. So a test's outcome can depend on which tests ran before it in the same process. Every test should start from the same clean state that a new process would have, defined in one place.

In this class, StartFlight does the restart except for the Host, which each test makes. It calls GameBase.ResetSaveData and then a private RestartedSettings.Forget, which nulls code1 to code3, clears isFirstRun, resets Define.isGameRunning and isPaused, and calls Define.ExitMission. It then writes a temporary main.1.ValleRa.obb and sets GooglePlayDownloader.ExpansionFolder, and is handed a Host that each test got from NewHost with a fresh temporary PlayerPrefs.txt. The other test classes each do their own copy of this. Only the menu tests also null the static "unlocked" field on r2n56uca (an unclear name) through reflection. A flight test that runs after a menu test which unlocked an aircraft can therefore start with that aircraft still unlocked in memory. This is the kind of order dependence I want gone.

I will put one shared helper in the test project that all classes call, rather than syncing the four private copies. It derives from GameSettings, as the copies did, so it can reach the protected code fields. It forgets the union of what any copy cleared: codes, isFirstRun, the unlocked list, the running flight, and the save data. It writes the data file and returns a Host on the given prefs path, or on a new one when that path is null. Here StartFlight keeps only the boot-to-flight steps, and both tests ask for a player with null prefs. The private class and NewHost go away.

One edge case is ordering. This class resets save data before forgetting; the helper forgets first and resets last. Nothing in the steps seems to depend on that order, but it still needs a look. The menu test that reloads prefs no longer clears campaignName and campaignYear by hand; it probably relies on ResetSaveData doing that. Both flight tests should still pass when run right after the menu tests. The first-run menu test should still find the saved aircraft and campaign after a second start on the same prefs.